The tutorial's messages never appear on screen: starting the tutorial shows nothing, not even the welcome line telling the player to press W or Z. The current tutorial text should be displayed near the top of the screen and typed out a letter at a time until it is complete.

The tutorial script already sets its welcome message through Sett at start and has StyledT, which returns the first av characters of a string. But nothing ever advances the counter or draws the result, so the player gets no guidance. I add an Update that, while canwrite is set and advT is below text2's length, moves advT on by one letter once Time.fixedTime passes tt, then pushes tt 0.05 s ahead. I add an OnGUI that draws StyledT(text2, advT) in a 600 by 40 box centred horizontally at 15% of the screen height.

The bound matters most. StyledT throws when av runs past the text, so the increment must stop at exactly text2.Length and never go beyond it. I still need to check that Sett resets advT and tt and turns on canwrite. Otherwise a shorter follow-up message could start with advT already too large, and OnGUI would throw. A test should pin down three things: the shown text grows over time, it ends as the full welcome sentence, and it never exceeds that sentence.